On the settings screen, the page-slide animation can stop a little short of its target, so the controls end up slightly off where they belong. Also, while settings are disabled, the Style row's right arrow can still be clicked. Pages should come to rest exactly in place, and nothing should respond while settings are disabled.

The coroutine that slides between settings groups moves groupOffset toward (settingsGroup - 1) * -1000 with Mathf.SmoothStep and casts each step to int. When the loop ends, nothing sets the offset to that value, so truncation can leave it a pixel or more short. I could rework the easing, but it is simpler to set groupOffset to the exact target after the loop. Every button drawn relative to the offset then lands on a whole, predictable position however the timing falls.

In OnGUI, the Style row draws its left arrow, which is probably greyed out on the first style, and then sets GUI.enabled = true. That wipes out the global disabled state, so the label and the right arrow are active even when the screen should be locked. I will set GUI.enabled = !disabled there. Other places that reset GUI.enabled to true probably need the same look. A test should step right and back left, check that the Tiles button sits at x 280, and then confirm that clicking the right arrow while disabled leaves the page on Style. The test harness must reset GUISettings.disabled between tests.